The analysis-line connection command places the member end wrongly in two cases. It fails when the target lies beyond the end of the target member's analysis segment, and it drifts when the command is run a second time on a member that already has an offset. The end should land exactly on the target line (or that line's extension) every time, and repeated runs should leave it in place.

Right now PT12 is built with Line.CreateBound from PointT1 to PointT2, so Project clamps to the segment. When a member end projects past either endpoint of the target's analysis curve, I get the segment endpoint instead of the true perpendicular foot. Then the distance and the AdjustAmount are computed against the wrong point. I'll use Line.CreateUnbound with origin PointT1 and direction PointT2 - PointT1, so the projection falls on the infinite extension line. I'll update the comment to match. I need to check that the target curve can't be degenerate, since a zero direction would break the unbound line.

The second problem is SetOffset(MSelect, AdjustAmount). AdjustAmount is measured from the current, already offset analytical end, so it is a delta, but SetOffset overwrites the existing offset. On a second run the delta is roughly zero, and that would wipe the earlier offset and move the end back. Adding GetOffset(MSelect) fixes this. The test should run the command twice and assert that the end stays at the target point.